Registering a card only fails cleanly when the server answers but cannot save it. If the server cannot be reached at all, the upload fails before any error handling runs. The user does not get the usual "カード登録に失敗しました。" message, and the card field is not cleared. The unreachable-server case should behave exactly like the other failure: show the same message and leave the card field empty. A test should cover it.

In the card upload routine, opening the attachment FileStream, setting ContentLength, calling webreq.GetRequestStream() and writing the multipart body all happen before the try block. Only GetResponse and the response handling are inside it. A connection failure surfaces at GetRequestStream, so the exception escapes whatever catch turns errors into the failure message. The file stream is also left open. I plan to move the file opening and request-stream writing inside the existing try and wrap both in using blocks, so they close on any exit. I'd rather do that than add a second catch around the stream code, because a second catch would duplicate the failure reporting. I still need to check that the existing catch covers the exception type GetRequestStream throws here, probably a WebException.

For the test, I extend the existing server-cannot-save case in the registration test. I need a real "cannot connect" without relying on the network. I start a TcpListener on loopback port 0 to get a free port, point WebRequest.DefaultWebProxy at that port, and stop it so the port is closed. This only works if the request uses the default proxy, which I should confirm. I restore the original proxy right after the click and again in the finally block, so later tests are unaffected even if an assertion throws. The test should pin down that the unreachable attempt shows "カード登録に失敗しました。" and leaves txtCard empty. The existing save-failure assertions should still pass.